The arithmetic evaluation in this file's domain classes still uses the old A-prefixed operator codes: VallaraOperator.APlus, AMinus, AMultiply and ADivide. Elsewhere the operators now go by Plus, Minus, Multiply and Divide. Update this file to match so it compiles and evaluates unary and binary arithmetic as before.

Here EvalUnary unboxes the value to a double and negates it when op.Code matches the minus code. The binary evaluation unboxes both operands and switches on op.Code to add, subtract, multiply or divide. Any other code throws VallaraCore.InternalError with "Invalid op: ". The cases use the A-prefixed names. The operator set is being renamed: the new OperatorCode enum maps its values onto VallaraOperator.Plus, Minus, Multiply and Divide. So these case labels have to follow the new names, or the file probably stops compiling.

I only rename the case labels. I don't switch to OperatorCode, because op.Code is compared against the VallaraOperator constants and the enum just mirrors their values. Results stay the same, including the fallthrough to InternalError for unknown codes. VallaraSingle and any other domains still using the old names need a look. Tests should check that unary minus negates and that all four binary operations return boxed results.